Anything that asks the static service provider for a host service currently throws a NotImplementedException that mentions procedures (issue 6). Procedure work and similar features fail outright. The host should be able to hand over its services when it loads the extension, and lookups should return them, or null when the host has none.

Today VSServiceProvider.GetService(Guid) is a stub that throws NotImplementedException. Any code path that asks for a service fails, even when the host could supply one. The provider already keeps static state the host fills in, DteInst and the connection-name dictionary. So the natural fit is another static dictionary keyed by GUID, filled by the host through a registration method, with GetService doing a TryGetValue. I'm returning null on a miss instead of throwing, because that matches the usual IServiceProvider contract, and callers probably already null-check. That still needs a look. Re-registering a GUID should replace the old entry, not throw, so I'll use the indexer rather than Add.

The host side must register its services before anything asks for them. In DbExplorer's Run, I'll add DataProviderManager and DataConnectionFactory, keyed by their type GUIDs, right after DteInst is set. Tests should pin three things: a registered GUID returns the same instance, an unknown GUID returns null, and a second registration for the same GUID overwrites the first.